The delegates used to load object types, procedures and synonyms carry names like TextEqualityCallback and TextMatchCallback. These names suggest string comparison, not metadata loading, which misleads anyone reading the loader code. The delegate names should describe what they actually do, so the metadata loading paths are easier to follow.

In this method, after the null check on db, three delegates are built from loader.TryLoadObjectTypes, loader.TryLoadProcedures and loader.TryLoadSynonyms, all typed as TextEqualityCallback. The name says nothing about loading; it reads like a string comparer. A sibling loader uses a separate type, TextMatchCallback, for the same pattern, and that is just as misleading. The fix is a rename: the sibling becomes MetadataLoadCallback, and this loader gets a distinct CompactMetadataLoadCallback. I keep them as two types rather than merging them, because the target method signatures probably differ between the two loaders.

Nothing changes in behaviour. The same methods are bound and the database and schema name computation stays the same. What needs care is that the delegate declarations themselves get renamed, and that every other use of the old names in the project is updated. The compiler enforces that, so a clean build plus the existing metadata loading tests should be enough.